When a tournament entry is parsed, its second field is treated as a description, but it actually holds the tournament's end date. The code should name and pass that value as the end, so the tournament record gets the right meaning and readers aren't misled. Also drop the unused enumerator left after sorting the word list.

In the tournament parsing code, each entry is split into sTournoi. The name is read from index 0, the language from index 2 and the seed from index 3. Index 1 is stored in a local called description and passed as the second argument to the tblTournoi constructor. That field is really the tournament's end, so the variable name misleads anyone reading or extending this code. I'm renaming it to fin and passing fin to tblTournoi. Behaviour stays the same because the same string goes to the same constructor argument. I should still check that tblTournoi's second parameter is meant to be the end, and whether anything else reads it as a description. If so, that may need a follow-up.

Separately, after mots.Sort() there is an enumerator, myEnumerator, from mots.GetEnumerator(), and nothing in the code that follows uses it. Removing it is pure cleanup. A test should check that a parsed tournament keeps its second field as the end value and still gets the id from getIdTournoi(seed, lang).